In ListView, some local variables have names that are capitalised like types or fields (Go) or are a single unclear letter (U). The same problem shows up elsewhere: m_View for locals, TC for a swap temporary, and string2 or t1 for parsed values. The names should say what each variable holds and follow the usual camelCase rule for locals. Behaviour must stay the same.

In ListView.OnValueAdd, the clone made from Inist is held in a local called Go. It is activated, given the row data through SetRankInfo, reparented under Content, reset to unit scale, and added to GoList. Because of the capital letter it reads like a field or type, and it sits next to the real field GoList, which makes the two easy to mix up. In the self-row code, the result of GameRank.GetSelfInfo() is held in U, which says nothing about what it is. I will rename these to go and selfInfo. GoList is a field and may be used elsewhere in the class, so I leave it as it is.

The same cleanup applies to the sibling files. The view-model locals m_View become vm, because the m_ prefix suggests a member. The bubble-sort temporaries TC become temp, and the JSON helpers use jsonText and row. Every rename is confined to one method. Each new name has to be checked against the other names in its scope so that it does not hide a field or clash with another local. The order of statements, the SetParent-then-scale sequence and the sort comparisons all stay exactly as they are, so behaviour should not change. That makes a compile plus the existing rank-list and sort behaviour checks enough to confirm it.